When tracking is lost, the child renderers are supposed to switch to the pip material, but they keep their normal look. When tracking comes back, nothing is restored either. Losing tracking should visibly swap every material slot to the pip material, and regaining it should return each renderer to the exact materials it had before.

The tracking-lost handler loops over `_renderers` and assigns `_pipMat` into `renderer.materials[index]`. In Unity, the `materials` getter returns a fresh array each time, so each assignment writes into a throwaway copy and the renderer never changes. The tracking-gained handler loops over the renderers with an empty body, so there is nothing to restore. I need to fetch the array once, fill every slot with `_pipMat`, and assign the whole array back to `renderer.materials`.

To restore materials, I need to remember what each renderer had before the swap. I'll keep a dictionary from renderer to a clone of its material array and record it with `TryAdd`. That way a second tracking-lost event without a gain in between can't overwrite the real originals with pip copies. On gain, I take the entry out with `Remove(..., out ...)` and assign it back, so renderers that were never swapped are left alone, and the next loss records fresh originals.

A test should cover three things. After a loss, every slot holds `_pipMat`. After a gain, the exact original materials are back. Two losses followed by one gain still restore the originals rather than the pip material.